The digital-signature verification CA registry does not work. Registering a CA for a type does nothing, and looking one up always returns nothing. Clearing the registry has no effect. The "does the signature need checking" query always answers yes. The getters for the pre-signature data, signed data, certificate Base64 and certificate ID all return null.

The registry and these getters should behave as their names say. Signature checks should then run only when they apply and should use the CA data that was actually registered.

Today the CA registry methods and the four getters of the signature-check helper are empty stubs. Add数字签名验签CA and Clear数字签名验签CA do nothing. Get数字签名验签CA returns null. Is数字签名需要检测 returns true unconditionally. The four instance getters ignore the protected Str签名前数据, Str签名后数据, Str证书Base64 and Str证书ID fields and return null, and a doc comment even says so.

The static dic数字签名验签CA is the natural backing store, so I'll wire everything to it. For adding I use the indexer rather than Dictionary.Add. That way registering the same CA type twice replaces the earlier entry instead of throwing, which matters if configuration is reloaded. Lookup uses TryGetValue and keeps returning null for an unknown type, so callers that already null-check still work. Is数字签名需要检测 should answer true only when Is当前检测地区() holds and at least one CA is registered. I still need to confirm that region check behaves as I expect. An empty registry therefore means "skip the check" instead of failing later on a null CA. The getters simply return their fields, and the stale comment goes.

Edge cases: a null type key throws in both the indexer and TryGetValue, so callers must pass a real type. The static dictionary isn't synchronized. That is probably fine if registration happens at startup, but it's worth a look.

Tests should pin down these behaviours:
- After an add, a get returns the same instance, and a second add for the same type replaces it.
- A get for an unknown type returns null.
- A clear empties the registry and makes Is数字签名需要检测 false.
- Outside the detection region, Is数字签名需要检测 stays false even with CAs registered.
- Each getter returns its field.